Several Android activities carry leftover clutter that makes the code harder to read. There are throwaway list allocations that get overwritten at once, and intent variables named `secondActivity` or `playerIntent` that don't say where they navigate. Clean these up without changing any behaviour.

In the recent-additions handler, `ListAlbum` is created as an empty `List<AlbumListModel>` and then immediately replaced by `response.Data`. That allocation does nothing, so I'll assign `response.Data` directly. The code still runs only when the status is OK and the data is non-null, so the null guard stays as it is. `GoToAlbumPage` builds its intent in a variable called `secondActivity`. I'm renaming it `albumIntent`, and the JSON-serialized `CatalogueID` extra and the `StartActivity` call stay unchanged, so `AlbumPage` receives exactly what it does now.

The same kind of noise shows up in other activities. There is an unused `_TotallistRecentAdditionsResult`, a list called `track` that holds albums, a `playerIntent` that opens `OthersPage`, a `LastPosition` that is really the item count, and a redundant `.ToString()` on a string. I'm doing those renames as well. The changes are purely cosmetic, so no new test is needed. The existing navigation and list behaviour should simply keep passing.